When the Excel template export fails, for example because the target file is locked or the name is invalid, the user sees an error message but Excel is left running in the background. It should be shut down and released on failure too, not only when the save succeeds.

Today `application`, `workQuote` and `worksheet` are declared inside the try block. The catch only shows the exception message in a MessageBox and returns, so it cannot reach those objects. If the save throws, the Excel instance this method started is never quit and its COM references are never released. That probably leaves an orphaned Excel process behind every time it happens. The clean quit-and-release path presumably exists only on the success route.

I'll move the three declarations above the try and initialise them to null so the catch can see them. In the catch, I'll quit and release only if `application` is non-null. The sheet and workbook are each checked for null, because the failure may happen before they are assigned. I'm keeping this cleanup in the catch rather than moving it into a finally, so the success path stays as it is. The other Excel exports get the same change. A test should make the save fail and check that no Excel process remains.